The scene built for the tests does not match the real serverless product catalogue. There is no catalogue button, no model buttons and no serverless organ prefabs, so a teacher in a room cannot load or replace a model such as the heart or lungs. Tests cannot check that a replaced model is removed for everyone, or that a student's copy follows the master's moves. Also, once the product manager clears the product buttons' click handlers, the buttons' category and activity-limit wiring is lost. The built scene should behave like the real one.

In this builder, each product button gets its click handlers through OnClick.AddListener: one for ProductCategoryButton.OnProductPressed and one for the ActivityPerformer's PerformActivity. ProductAPIManager is about to clear the buttons' Interactable.OnClick with RemoveAllListeners. That replaces the clear of the old PressableButton event, which was never the one in use. Clearing also wipes listeners added at runtime. The real project probably wires these two handlers in the inspector, so they survive the clear. I will register them as persistent listeners so the built scene matches that and the behaviour survives the reset.

The serverless path is missing altogether. I need a "CatalogueButton" under the catalogue that calls OnOpenCategoryPanel. I also need serverlessModels filled from Resources at "Serverless/Organs/" plus each organ name. Under categoryPanelServerless there should be one "<Organ>ModelButton" per organ that calls ServerlessLoadModel with that organ's index. The lambda must capture a copy of the loop variable. If it captures i itself, every button loads past the end of the list. For those Resources paths to resolve, the prefab table needs a matching factory for each organ. The factory builds the part, adds a PhotonView so it can be networked and a destroy can be sent to others, and adds an ObjectManipulator so it can be moved. I am keeping this separate from the existing "Organ" prefabs rather than reusing them, because the serverless models load under their bare organ name and carry network components the scene-content organs do not need.

Tests should pin two things. First, pressing Heart and then Lungs leaves only the Lungs clone and sends exactly one Destroy for the heart's view ID to others. Second, a student's instantiated Heart is reparented under ProductSpawner and follows RPC_SyncTransform.